The page sidebar code has some small readability problems. The local that holds a thumbnail's page label is called `stamp`, which says nothing about what it holds. The fallbacks for an empty selection call `Cast<PageItem>()` on an array that is already `PageItem[]`, which is pointless. This is a tidy-up across the project that should not change behaviour, so reviewers can trust the sidebar's selection and labelling as they are.

When the thumbnail list is built, the code takes `editor.Pdf.PageLabel(index)`, falls back to the 1-based page number, and stores the result in a variable called `stamp` before passing it to `PageItem`. The value really is the page label, so I am naming it `label` to match where it comes from. The scale math, the +4 border padding and the `PageItem` arguments stay as they are. In the selection handler and in `SelectedPages`, the null fallback is `Array.Empty<PageItem>().Cast<PageItem>()`. The cast does nothing, because the array is already typed. Dropping it still gives an `IEnumerable<int>` on both sides of `??` in the handler and an `IEnumerable<PageItem>` on both sides in `SelectedPages`, so the `Select(item => item.Index)` and the `Order().ToArray()` chain still compile.

I could go further and make `SelectedItems` never null, but that touches control behaviour, and this pass is cosmetic only. The edge case to keep is a null `SelectedItems`. It still yields an empty set, or an empty array. A test should check that `SelectedPages` returns sorted indices, returns an empty array when nothing is selected, and that thumbnails still show the page label or the page-number fallback. Other files get similar renames in the same pass.